The program has no colour scheme of its own. Users cannot keep a scheme in a file and have it applied to the lists, trees and panels they see. There is also no shared way to turn a tree of common items into a Krypton context menu with check marks and sub menus.

Both pieces are now being added. They need tests that fix their behaviour before other code relies on them:

- Loading a scheme from its file must colour each registered control correctly.
- The same colours must reach the palette's answers.
- A built menu must have one entry per item, the right check states, and children placed as sub menus.

The test class already covers the UI pieces, for example the collapse-control test that checks `other.Visible` after `EndInit`. Nothing yet covers the new `KryptonCustomPalette` or the `CommonItemContextMenuBuilder`. I add one focused test for each. I also bring in `System.IO`, the Krypton toolkit, the new Krypton namespace and `pSystemClr.ContainerClr` so that `CommonItem` and `CommonItemCollection` resolve.

For the palette, I don't want to touch the default `XmlFileName` under `Medulla.AppPath0(Local)`. I write the scheme to a temp file with a Guid name instead, and delete it in a finally block.

- The file sets only `Window` and `Text`, so the test exercises partial files. The palette comment says missing colours keep their current value, which means `BackColor` should stay at its reset default.
- I register a `ListView` and a `Panel` because `Activate` splits them. Lists and trees take `WindowColor`, and every other control takes `BackColor`.
- The list is asserted against the file's colour, and the panel against `palette.BackColor` rather than a hard-coded value.
- The text colour is checked through `GetContentShortTextColor1` for `ButtonForm` in `Normal` state. This confirms the loaded colour reaches the `IPalette` answers and not only the controls. I still need to confirm that this style really maps to `TextColor`.
- I compare with `ToArgb`, because a parsed colour and a `Color.FromArgb` value may not be equal as `Color` structs even when the channels match.

For the menu builder, I build a two-level collection: `Low`, then `More` with a child `High`.

- The `ItemState` handler checks only `low`. The test therefore pins that `Checked` follows `CheckState.Checked` and nothing else.
- For `More`, the first element of its `Items` should be a `KryptonContextMenuItems` group whose first entry reads `High`. That is how the builder nests children.
- The builder sits in a using block, so the entries are inspected after `Dispose` has cleared the handlers. Already-made entries must survive that.
- I leave click wiring untested here, since firing `Click` on a context menu item without showing it probably needs a closer look.

No handles are created, so setting `BackColor` on unshown controls should be enough. Disposed-control skipping and save-on-close in the style form stay outside these tests.